Two things are wrong on the phone side. On the settings page, saving a second time shows no confirmation. The first save says "Your settings have been updated successfully.", but a second save gives no feedback, so the user cannot tell whether it worked. Every successful save should raise its own confirmation.

Separately, pushes should follow from what happens on the server. Registering a complaint and a later status change, such as resolution, should each arrive as a notification. Each push should raise the bell badge count, and the bell should list them with the newest first. Closing the list should clear the badge.

In the settings view model, a successful save sets `ShowAlert = true` and nothing ever resets it. A failed save goes through UpdateError instead. The view watches `ShowAlert` with WhenAnyValue, filtered to true values. After the first success the property is already true, so a second success changes nothing, WhenAnyValue emits nothing, and no dialog appears. The simplest fix is to set `ShowAlert = false` and then `true` on success. The false value is dropped by the view's `Where(x => x == true)`, so it raises no spurious alert. I could instead drive the alert straight from the command's result or from a separate signal, but that would change both the view model and the view for no real gain. A failure that leaves the property true is harmless, because the next success resets it first. The view's comment, which explains why a second save is silent, has to be cut down to match.

The settings test already saves once and checks the values on Ahmed's record. I'll extend it: dismiss the first alert with "answer OK", toggle GetPushUps, save again, and assert that the same confirmation text appears and that `GetPushUps` is now false on the stored user. That pins down both the repeat alert and that the second save really persisted.

The notification test today fakes everything. It adds a Notification row to the store by hand, writes a `NotificationMessage` into BlobCache under "FCMMESSAGE", and sends MessagingCenter "FCM" itself. That proves the badge reacts to the cache, but not that server events ever reach the phone. I want the test to sign in, submit a complaint through the UI, and then see a push on the home screen. The home screen should show "[notification] Your complaint … has been registered." with the badge at "1". Then `store.SetStatus(…, 4, Store.AgentName, "Resolved", null)` under the store lock should produce a second push, "has been resolved.", with the badge at "2". This probably needs the fake back end to emit a push on complaint creation and in SetStatus, and the phone harness to print received pushes. Those parts still need checking and wiring.

Edge cases the test should fix in place: the list has exactly 2 rows, and row 0 is the resolution, so the newest comes first. The complaint number comes from `store.Complaints[0].No`, not a hard-coded value. Tapping Close removes `NotificationCountText` entirely. The test's name should describe pushes, the badge and the list instead of the old server-list wording.